The code that builds the building panels and contract UI repeats the same small data-binding helpers (text, list and member bindings, and the panel tab setup) in several scene-setup classes, each copy a bit different. I want one shared set of these helpers that every panel uses, so the panels are built the same way and a fix lands everywhere, with no change in how any panel looks or binds.

Today Field, Text, List and Member in this class are private static, so the warehouse setup keeps its own copies, along with a generic Leaf helper. The production and analysis panels also build their BuildingPanelModule by hand instead of using the warehouse Module helper. I'll make the four helpers here internal and have the warehouse code reach them through a static import of Start.Contracts. Its duplicates go away, and its one direct Leaf call becomes a qualified call to a shared helper. Warehouses.Module becomes internal too, so production (order 0, RecipeUser) and analysis (order 1, BuildingAnalysis) can call it.

I chose to share the existing helpers rather than keep the copies in step by hand. The risk is that they differ subtly. The warehouse Text and List went through Leaf, while these set targetField directly, so I need to check that both the text setup and the list elementPrefab wiring still match. Production never set uiOrder, so order 0 should keep the default. A test should confirm the destination slot names, the "to " prefix, the slot lists, and each module's name, order and type rule.